The client's registration rules have no ecospace-free test, and nothing in the registration types names the client's 30-day evaluation state. We need a covered guarantee that a malformed registration code leaves no days remaining, so the registration form refuses it.

The Part011bTests class only covers payment rules today, such as the early payment reporting "<unknown>" for tender and staff names. TRegistration can be built from a code and asked for RegistrationDaysRemaining without an ecospace, so it belongs here too. I will widen the class summary to cover registration rules. The test should pin down two behaviours. A fresh TRegistration built with "1A2B3C4D" reports 30 days. After RegistrationCode is replaced with "not a key!", it reports 0. I still need to check whether the current code already returns 0 in the second case or needs a fix.

The RegistrationType enum has Client, Server and CustomerEntry, but Registration calls the client's starting state an evaluation. Rather than adding a new byte value, which would change what is stored, I will add Evaluation as an alias equal to Client, with a comment explaining why.